In the division-to-20 window, the feedback after a right answer never goes away. The tick, the praise and the cover over the number buttons stay on screen, so the pupil cannot answer the next task. When the last task of a series is answered, the evaluation never appears and the result is not stored. Clearing the feedback, and showing the evaluation at the end of a series, must work again.

Timer100 already shows goed1, goed2 or goed3 with raad1 or raad2 and KlikX after a right answer, and it probably enables Timer1500. Nothing handles Timer1500.Tick, though, so nothing ever hides that feedback. Timer1000's own comment says it is a one-shot that someone must enable again, and nothing does that at the end of a series either. I'll add a Timer1500 tick that first disables itself, so it runs once like Timer1000. It then hides whichever tick is showing, with its praise label and KlikX. goed3 pairs with raad2, not a raad3. When lbTel8 is not "0", the goed3 branch also puts "?" back in verschil1c for the next task.

Series 7 has one special step. At "201" the first twenty tasks end, and the counter has to become "201-" so the next twenty open. Then Timer1000 is enabled at the end values: lbTel1 or lbTel2 at "61", lbTel3, lbTel4 or lbTel5 at "121", or lbTel7 at "401". Series 6 and 8 get no evaluation here. Tests should check that ticking Timer1500 after Klik1 hides goed1 and KlikX. They should also check that the evaluation panel stays hidden after the last answer of series 1 and appears only after Timer1500 and then Timer1000 tick.